The WDC_DEVICE marshaler can turn a managed device into its native form, but it cannot convert the native record behind a device handle back into a managed object. After a native call fills or updates the device, callers cannot see its IDs, slot, address spaces, card registration, kernel plug-in, interrupt or event state. The marshaler should read the whole native device back, including its nested parts, so that managed code sees what the driver actually holds.

Today this marshaler has no native-to-managed override of its own, so the only reliable direction is managed to native. The same gap exists in the marshalers for WD_CARD_REGISTER, WD_KERNEL_PLUGIN and WD_EVENT. Those are getting their own native-to-managed methods, and this one should build on them rather than repeat their logic. hDev is a pointer to the native WDC_DEVICE, so I read each member at its fixed offset. id and slot are plain structures. dwNumAddrSpaces sits at 20 and the address-descriptor array pointer at 24. The card register starts at 32, the kernel plug-in at 1304, the interrupt at 1576, the interrupt thread handle at 1648, the event at 1656 and hEvent at 1728. The pointer reads at 24, 1648 and 1728 mean these offsets probably assume a 64-bit layout, which is worth confirming.

A single PtrToStructure over the whole record will not work. pAddrDesc is a pointer to a separately allocated array whose length comes from dwNumAddrSpaces. The card register holds fixed-size strings, and the event's match tables also need custom handling. So I allocate pAddrDesc from the count and copy it with PtrToArray. I send cardReg, kerPlug and Event through the existing wdCardRegMarshaler, wdKerPlugMarshaler and wdEventMarshaler. I also store the handle itself in wdcDevice.hDev.

I fill and return this.wdcDevice rather than a new object, so the managed instance given to native code reflects the update. A count of zero should yield an empty array without reading through the pointer; that depends on how PtrToArray handles a length of zero. A test should fill a native buffer with known values at each offset, including a small address-descriptor array, and check every field. A managed-to-native-to-managed round trip would also be useful.